When loading installed printers or handling an invalid cast in the printer profile settings fails, the rethrown exception drops the original error. The original exception should travel with it as the inner exception, and the cast failure's log entry should include it. That way the underlying cause and stack trace stay available for diagnosis.

Right now, when the Win32 printer load fails, the code logs SR.LoadInstalledPrinterError with ex and then throws a new ArgumentNullException that receives that string as its parameter name, not as its message. The InvalidCastException branch is worse: it logs just ex.Message, without the exception, and throws a plain Exception built from that message alone. In both places the original exception is dropped from what is thrown. Anyone catching these higher up, or reading a later log, sees a message and a stack trace that starts at the rethrow.

I'm keeping the exception types exactly as they are, because the comments say the presenter catches exactly the ArgumentNullException type and shows only the message. Changing either would ripple into the presenter. So I attach ex as the inner exception, using the ArgumentNullException(string, Exception) and Exception(string, Exception) constructors. Only the Exception one keeps the message unchanged; ArgumentNullException(string, Exception) takes the string as the message instead of the parameter name, so that exception's Message changes. I also pass ex to Log.Error in the cast branch, so the stack trace gets logged there too.

The final generic Exception catch probably needs the same look, but I'd check it before touching it. A test should force each failure path and assert three things: the thrown type is unchanged, the message is SR.LoadInstalledPrinterError or ex.Message respectively, and InnerException is the original exception.